The keyboard job tests carry small private helpers named `Weapon`, `Key` and `MouseButton`. These names are so generic that they read like types or input enums rather than helper methods. That makes the test bodies hard to follow and likely to collide or read ambiguously beside other members and types the class can see. Each helper should get a name that says what it gives back: the weapon held in a given equipment slot, or an action that holds and releases a key or mouse button. Test behaviour must not change.

The partial class `KeyboardJobTests` has three private static helpers. `Weapon(mech, slot)` looks up the mech's `IEquipmentSlotCollection` and casts the first component of the slot's equipment to `ShootingWeapon`. `Key(KeyCode)` returns an `Action<bool>` that calls `Input.HoldKey` on true and `Input.ReleaseKey` on false. `MouseButton(int)` does the same with `HoldMouseButton` and `ReleaseMouseButton`. Two tests use them. The first fires every weapon with the left mouse button and right shift. The second deselects the burst gun with Alpha2, fires only the gun with left shift and the right button, and then restores the selection in a `finally`.

The trouble is the names. `Weapon`, `Key` and `MouseButton` are nouns that look like type names, and `MouseButton` in particular reads like an input enum. Inside an expression such as `new[] { MouseButton(0), Key(KeyCode.RightShift) }`, a reader has to stop and check whether these are constructors, enum members or local helpers. Because the class is partial, the same names could also clash with members declared in its other parts, or with types brought in by the usings. I should check the other parts of `KeyboardJobTests` and the imported namespaces to see whether there is a real clash today. Either way the rename is worth doing for clarity.

I'll rename in place rather than restructure. `Weapon` becomes `SlotWeapon`, which says the lookup is by slot index. `Key` becomes `HeldKey` and `MouseButton` becomes `HeldMouseButton`, which say the result is a hold/release action and not the key or button itself. I could instead fully qualify the call sites or move the helpers into a nested static class, but that adds noise to every call without making the names clearer. Signatures, bodies and return types stay exactly as they are, so behaviour cannot shift.

Every call site has to follow. In the first test, the two `Weapon` calls and the hold array of one mouse button and one key change. In the second test, the two `Weapon` calls change, along with the `Key(KeyCode.Alpha2)` hold, the hold array of `Key(KeyCode.LeftShift)` and `MouseButton(1)`, the `Key(KeyCode.Alpha1)` hold, and the Alpha2 reselect in the `finally`. Missing the one in `finally` would be a compile error, or worse, a silent binding to some other `Key` if one exists elsewhere. So I'll search the whole partial class for any remaining uses of the old names, including in other files that declare it. The helpers `ShownSelected`, `WhileHeld`, `RunUntil` and `Spawned` are untouched.

No new test is needed, since nothing observable changes. The existing tests are the check: they must still compile and still pass. They already pin down the behaviour that matters. Both weapons schedule shots while the left button or right shift is held and stop after release. With the burst gun deselected, left shift and the right button fire only the gun. Alpha2 toggles the burst gun's selection indicator, and Alpha1 leaves the gun shown selected. The burst gun ends up selected again.